In `CheckIPConflict`, the local that decides whether the OK or the error info panel is shown is called `flag`. The name says nothing about what it means. I want it named so that reading the code makes clear it tracks whether no IP conflict was found, with no change in behaviour.

`CheckIPConflict` walks `ListDevices` and first clears each device's `IpConflict`. Whenever it finds a conflict, it sets that device's `IpConflict` to true and lowers a local boolean that starts as true. The conflicts come from another device with the same IP but a different `MacAddrUpper`, or from two entries in the list sharing `IpAddr`. At the end, if the boolean is still true, it hides `viewT.ExInfo` and shows `viewT.OKInfo`. Otherwise the error branch runs. The local is called `flag`, so a reader has to trace every assignment to learn that true means "no conflicts".

I am only renaming it to `isOk`, which matches the meaning of the final `if`. It is purely local, so nothing outside the method changes. Every place that sets it false and the final check must be updated together, or the build breaks. I keep the control flow exactly as it is. A check, ideally a test, should confirm that the same device lists still produce the same `IpConflict` values and the same `OKInfo`/`ExInfo` visibility as before.